The solution does not build because the error-display option is named differently in different places: callers and readers use Yes/No, Show, DoShowErr, DoShowError or Show_All_Errors, none of which exist on the one ShowErrors enum. Every caller and reader should use the enum's real members so the project compiles again. Message boxes should appear only when the caller asks for errors to be shown.

In this form, the single-file load passes ShowErrors.No, the batch conversion loop passes ShowErrors.Yes to DoFileConversion, and the multi-select chart loop passes ShowErrors.No. The only definition of ShowErrors has two members, ShowErr = 0 and DontShowErr = 1, so No and Yes do not resolve. The same drift runs through the library, where readers test sh against Show, DoShowErr, DoShowError or Show_All_Errors. I keep the two existing names because most defaults already use DontShowErr and the new reader interface's optional parameter defaults to it. Adding aliases such as Yes or Show would let the old call sites compile, but the enum would then have several names for each value. I map Yes and Show to ShowErr and No to DontShowErr, so the quiet loads stay quiet and the batch conversion still reports failures. The enum also needs exactly one home in the PowderFileTypes partial class. It is coming out of the file that defines it now, so I still need to check where it ends up.

Because ShowErr is 0, any code that compares sh against integer literals or uses the enum as a numeric result needs care. One FromObjectToFile returns ShowErrors.ShowErr on failure and DontShowErr on success, so a caller that checks that Byte must still read 0 as failure. Varpad is late-bound, but the enum argument itself is checked at compile time. Tests should first confirm that the solution builds. LoadDataFromFile with an empty path or a missing file should return False with no message box under DontShowErr, and should show the message under ShowErr.